Three things go wrong around races and free roam. Leaving a level through the confirm dialog's "yes" drops the player back to the first scene; it should close the dialog and go to the garage. The player's progress in a race, which decides their place, does not reliably grow as they pass each lap trigger. A race started after visiting free roam should still count down to GO, but it does not. Free roam entered from the garage after a race's results should show its driving HUD, but it does not. Players should be able to move between these modes without any of them breaking.

Today the confirm dialog built by BuildConfirmLevelEnd sends only GotoMainMenu from btn_confirm_yes. The driving HUD test pins the result: after "yes" the banner ad is hidden and scene_Main loads. The "no" button sends hideLastPrefab and returnButtonClosed, so it closes the dialog and the return-button state that btn_levelend opened. "Yes" does neither. I want "yes" to do the same two cleanups and then send GotoGarage, so the dialog and the return state do not linger into the garage. The test should then see "Analytics screen: Garage" straight after the click. A look at UIRoot should list only Menus, and the garage should hold named_turntable_spawnpoint, GarageCamera and the player's Car_Starter(Clone).

For race progress, the race scene builds one RaceWaypoint per index around the loop and never sets its m_Location. RaceWaypoint names left, centre and right locations, so the ranking code probably expects a set of lane waypoints at each index. It likely measures distance against those, so a single waypoint with a default location gives it the wrong thing to work from. Rather than special-case the ranking code, I'll build three waypoints per index. They sit a lane width apart along the loop's outward direction: left is on the outside, then centre, then right. Each gets its m_Index and m_Location. That keeps the scene in the shape the game's own waypoint type describes.

To pin this down, the lap helper in the race test will emit a probe after every trigger. The probe reads RaceManager._distance_for_competitor[0] and prints it truncated to an int. The value is waypoints passed plus the part of the way to the next one, so after the i-th trigger (counting from zero) it should be more than i. Three laps of eight triggers give 24 readings, and each must exceed its index. The helper now yields a mix of strings and actions, so it returns objects, and the surrounding Concat calls change to match.

The touch steering test currently drives inside a race and checks forward.z. A race's wrong-way correction probably fights the steering input there, so the heading a race gives no longer measures the buttons alone. I'll move it to free roam and hold forward for a few seconds first. In free roam the car starts facing +z, so I'll check forward.x instead. It should start at 0, go below -50 after a second of left, and come back above 0 after the right turn. The handbrake check stays as it is.

The two cross-mode bugs need their own test. In the first, a race is started after entering free roam and leaving it with exit. Free roam's mission giver is probably still being treated as a running mission, which blocks the countdown. The race must reach GO and show "LAP 1/3". In the second, the player exits that race, closes the results, goes to races and enters free roam from the garage. UIRoot must then list MobileHUD, BonusText, ComboText and Menus. The fixes for these live in the mission and HUD code and still need a careful look there. This test fixes the order of steps that shows both bugs.

Edge cases are mostly about timing. The progress reading happens right after each trigger, so it must already count that waypoint. Truncating to an int keeps small float drift from mattering. Moving to the garage must not leave the paused music or the return-button state behind.